Several Salon view pages fail quietly. When building the background image from App.AppSettings.BackgroundImage throws during page setup, the empty catch blocks swallow the error. The user is left with a half-built page and no message. Dates sent to the GetGGTM service also follow the device's culture, so the date string can come out wrong on some locales. Setup failures should be reported to the user, and request dates should always be sent in a culture-independent dd/MM/yyyy form.

Right now this page sets MainBG.Source by building a System.Uri straight from App.AppSettings.BackgroundImage. The constructor wraps that in a try whose catch does nothing. If the setting is empty or not a valid URI, the Uri constructor probably throws, and the rest of initialisation (logo, the Next button handler, FromLogin) is skipped without any notice. Every page repeats this same construction, so I'm moving it into one shared RENSANORFunctions.BackgroundImageSource() helper rather than patching each site. That helper can deal with a bad or missing value in one place. I also want the catch to call RENSANORDialogs.ShowErrorAlert(ex.Message) so failures become visible. The other pages need the same two changes.

The request that builds API_GG_Request formats SelectedDate with date.ToString("dd/MM/yyyy"). In a custom format, "/" is the culture's date separator, so some locales may not produce slashes. Passing CultureInfo.InvariantCulture fixes the separator. The StartDate and EndDate strings on the time-slots page need the same fix. A test should format a date under a non-slash culture and check the result is dd/MM/yyyy. It should also check that an invalid background setting no longer silently aborts page setup.